The main form's code carries small clutter that makes it harder to read and review. The region header is misspelled ("thins"). The two sender lookups escape the URI into a variable called `xx`. Thread references and a StringBuilder are set to null for no purpose. A stray double semicolon sits after the open-file dialog's folder line. The log-viewer code uses throwaway locals that are read once. I want this tidied so the intent is obvious at a glance, with no change at all to how logon, sending, sender selection, file opening or log viewing behave.

This is a readability pass over the main form, so the constraint I hold myself to is that every edit keeps behaviour the same. The worst outcome here would be a cleanup that quietly changes something. The region header "ctor, thins, logging" is a typo for "things". Fixing it touches only the editor's outline.

The two sender lookups, in logonToolStripMenuItem_Click and selectSenderToolStripMenuItem_Click, both double single quotes in CGlobal._strSenderUri so the value stays one literal inside the DataTable.Select filter. They store the result in `xx`, which says nothing. I'll call it strUriLiteral in both places so the name says what it holds: the URI made ready to sit between quotes in a filter expression. The escaping expression, the null-coalescing to an empty string and the [0] indexing stay exactly as they are. That includes the existing comment that an empty Select result throws and the catch handles it. Only the name changes, and it is local to each method, so nothing outside can depend on it.

In the send path and the STA logon thread, each method creates a Thread, starts it, and then sets the local to null. The comment in the send path even says dropping the reference does not stop the running thread. The assignment does nothing. A started managed thread is kept alive by the runtime, not by our local, and the local goes out of scope a moment later anyway. I'll remove both assignments and trim that comment to just "The loop runs off the UI thread." The other half of the comment only explained the line that is going away. I'm not reaching for a field to hold the thread or a cancellation mechanism. The code never joins or aborts these threads, so keeping a reference would be new behaviour, not cleanup.

The sender-list refresh declares strSenders as null, builds the tab-joined names, assigns Substring(1), and nulls the StringBuilder. I'll declare strSenders where it is assigned and drop sb = null for the same reason as the threads. Substring(1) still runs on the same string. The edge case where the sender table has no rows behaves exactly as before: the catch handles whatever Substring throws. I'm not changing that here. The stray double semicolon after InitialDirectory is an empty statement, and removing it has no effect.

In the log-viewer branch, _filePath and _args are each read once. I'll put "notepad.exe" and CTrace.strLogFName straight into FileName and Arguments. WorkingDirectory still comes from Path.GetDirectoryName on the same log file name, and EnableRaisingEvents and StartInfo are set as before. The order in which the ProcessStartInfo properties are set does not matter, because nothing starts until the process is launched with that info.

For checking, there is probably no automated coverage of form handlers, so I'd verify by hand. Log on and switch senders with a URI containing an apostrophe, and confirm the right row is found. Choose a URI that isn't in the table and confirm it is still logged and the logon thread isn't started. A send should still show progress and run off the UI thread. The sender list should still reach SetSenderCandidateList with the same tab-separated names. Answering Yes to the logging prompt should still open the log file in Notepad from the log's own folder. No other file needs to change, since every renamed or removed local is private to its method.